In the text area's teaching file browser, the comments pane cannot be used. I open the text area, click an item such as CT HEAD, maximize LR_DESCRIPTION by double-clicking its header, then click the LR_COMMENTS header to bring the panes back. The comments pane stays folded to its header, so there is nowhere to type a comment. After the panes are restored, LR_COMMENTS should open at a normal, usable height with an editable comment box. A comment typed there and saved should be kept by the server in the teaching files data.

The application controller hands the text area controller its views through `textAreaController.Initialize`. That includes the teaching file folders, summary, details and comments views. The text area lays out its XPander panes while it is being set up, and it does this inside `applicationView.TextAreaPanel`. While the text area is hidden, that panel is not docked, so at set-up time it probably has a small default size rather than the size of the area it will fill. The panes are laid out against that small size. Each pane records a restore state from that layout, and those restore states end up folded to their headers. Later, maximizing one pane and then restoring the panes brings them back to those folded states. That is why LR_COMMENTS, which is the `xPanderStudy` expander, shows only its header.

I could change `XPanderList` so that restoring recomputes heights instead of trusting the stored states. I could also re-lay out the panes when the panel is docked or shown. Both touch a shared control library or depend on show-time events, and they leave the real fault in place: the first layout happens at the wrong size. The simpler fix is in the application controller. Just before `Initialize`, I give `TextAreaPanel` the size of its parent's `ClientSize`, so the first layout and the restore states use the real area. I still need to check that the panel already has a parent at that point. I also need to check whether that parent has a meaningful client size before the main window is shown.

A related effect probably appears in the data grid. A grid whose `AutoResize` is `FillColumns` sizes its columns inside that same setup and keeps those widths until its next resize. After it sets its column widths, it should share its width again by calling `ReFillColumns` when it has columns. The `Cols.Count > 0` guard avoids doing this on an empty grid.

The test should follow the user's steps as closely as the harness allows. It logs in with `GrantedLogin`, shows the text area, and loads the default teaching file folders and items. It waits until CT HEAD appears, selects it and displays its details. Then it maximizes `xPanderOrder` and calls `RestoreExpanders` on the parent `XPanderList`.

It should then check these things:
- the comments pane's caption is LR_COMMENTS and its state is Normal;
- its height is greater than `MinHeight`, because a folded pane would show exactly that failure;
- the `teachingFileComments` rich text box is not read-only.

Finally, the test sets the box's text, calls `Save` on the comments view, and checks that `teachingfiles.xml` in the login's data folder contains the comment inside a `TF_COMMENT` element. That proves the comment reaches the server and is kept. The controller is closed in a finally block so a failed assertion does not leave the client running.